Across the car scripts, every spawn of a prefab (nitro effects, repair particles, bumper skins, the finish line) takes the untyped result of Instantiate and casts it to GameObject by hand, either with a direct cast or with "as GameObject". This is noisy, repeated in many places, and only fails at runtime if a field's type is ever wrong; the "as" form fails silently with null. I want these spawns written so the GameObject type is known and checked at compile time, with no change in what gets spawned, where, or how it is parented.

In manejadorNitro, the switch on nitroActual picks one of nitro1 to nitro6, instantiates it at the origin with identity rotation and casts the result to GameObject into tmp. It then parents it to the car, translates it by the car's position and rotates it by the car's Euler angles. The same cast is in manejadorReparacion (indexing particulas by reparacionActual), in parachoques (skinParachoque to skinParachoque8 chosen by parachoquesActual), and in ControladorObjetos, where finNivel is spawned at the object's own position with "as GameObject". The casts exist because the non-generic Instantiate returns Object. Unity's generic Instantiate overload returns the same type as its argument, so when the prefab field is a GameObject the result is already typed and the cast is redundant.

I am dropping the casts at every call site rather than wrapping spawning in a shared helper. A helper would also merge the six near-identical nitro cases, but that is a larger restructure, and this task is only about typing. The positioning, parenting and rotation calls stay exactly as they are, and so do the cases where parachoques falls through with a stale or null tmp. Those are existing behaviour and outside this task.

The key check is the declarations. The prefab fields nitro1 to nitro6, the particulas array element type, the skinParachoque fields and finNivel must all be declared as GameObject. If any is declared as Object, the generic overload hands back Object and the assignment to tmp or miGO stops compiling. I still need to confirm each declaration before relying on this. That compile error is the intended benefit: where "as GameObject" used to yield null on a mismatch, it now fails at build time. A test should confirm the project compiles, and that selecting each nitro id, repair id and bumper id still spawns the matching prefab as a child of the car with the same transform as before.